In the breeding arena, a newly bred monster is shown with the wrong colour palette. Its sprite is right, but its colours come from the wrong palette. The newest monster should appear in the arena with its own palette, matching how it looks everywhere else.

When the child is a monster rather than an egg, the arena sets the sprite with InstanceToSprite on the last index of the monster list, which is the newest monster. It then passes that same list index straight to IndexToPalette. From its name, IndexToPalette probably expects a palette index, not a monster-list position. So the child is tinted with whatever palette happens to share the list length minus one as its index, or with nothing if that index is out of range.

The fix is to turn the instance index into its palette ID first, with InstanceToPaletteID, and hand that to IndexToPalette. This follows the same instance-to-X pattern the sprite line already uses, so I don't need to change the lookup. The egg branch is untouched. A test should breed a monster whose palette ID differs from its list position and check that the "_Palette" texture on the child is the one for that palette ID.